The local-vs-UTC hour offset is wrong in two ways. West of UTC it wraps past midnight and reports something like 19 instead of -5. Before SetInternationalPreference runs, it is computed against year 1. It should be a correct signed whole-hour offset that pairs with the minute offset, and it should work from construction. Separately, GetFileSize fails to parse sizes when the thread culture uses a different decimal separator.

Today DiffHourBetweenLocalAndUtc subtracts _date.Hour from _date.ToLocalTime().Hour. _date starts at the default DateTime (year 1) and only becomes 2000-01-01 once SetInternationalPreference sets it. Comparing only the hour component means any zone west of UTC, where local time falls on the previous day, gives a large positive number instead of a negative one. I'll initialize _date to 2000-01-01 at declaration so the offset is meaningful from construction. I'll compute the hours from the TimeSpan between the local and UTC values, with Math.Floor. Rounding down matters for half-hour zones. At -3:30, floor gives -4, and DiffMinBetweenLocalAndUtc, which I leave as is, gives 30 from the minute components, so the pair adds up to the true offset. At +5:30 it gives 5 and 30. Truncation would break the negative case.

GetFileSize parses the string from convertFileSize with the thread culture. That string is probably formatted with the configured number culture, so I'll parse it with Current.CurrentNumFormatCultureInfo. Tests should cover a negative whole-hour zone, negative and positive half-hour zones, reading the offset before preferences are set, and GetFileSize under a comma-decimal culture.